The INI classes in FSLib.IOHelper offer more public surface than the library wants to keep. INIFile has a path-taking constructor next to Load, a FileName property, and a Save(path) overload. INISegment and INIItem each expose an Owner back-reference. INIFile's doc block is in Chinese and sits stacked under the case-sensitivity summary that describes the segment collection. I want one way to open a file (construct, then Load) and Save writing back to the file that was loaded. I also want the Owner properties gone and the comments in English, attached to the right classes. Existing callers and tests must follow.

Today INIFile carries two ways to get data in: the INIFile(string) constructor, which just chains to this() and calls Load, and Load itself. It also has two ways to write: Save(), which forwards to Save(__FileName), and Save(string), which overwrites __FileName and writes every segment as a bracketed header, its name=value lines and a blank line. FileName exposes the stored path. INISegment and INIItem both take an owner in their constructors, store it in __Owner and publish it through an Owner property. The parsing in Load is fine as it is: it trims lines, skips blanks and ';' or '#' comments, opens a segment on "[...]" and adds an item when '=' is past position zero. I keep it unchanged.

The problem is surface and placement, not behaviour. The constructor and Save(string) duplicate Load and Save. The Owner links and FileName are things I'd rather not promise to callers. Also, the summary saying segments are keyed with case-sensitive Hashtable comparison currently sits directly above INIFile's own Chinese summary. That leaves two stacked doc blocks on INIFile and none on INISegments, which is the class the case-sensitivity text actually describes.

So I drop the INIFile(string) constructor, the FileName property and Save(string). Save() then opens its StreamWriter on __FileName directly, with a short English summary saying it writes back to the file that was loaded. I remove __Owner and the Owner property from INISegment and INIItem. I keep the owner parameter in their constructors, so whatever code in INISegments and INIItems creates them keeps compiling without edits. Dropping the parameter too would be tidier, but it would spread the change into the collection classes for no gain here. I also move the three classes below the collections. That puts the case-sensitivity summary over INISegments, and INIFile gets an English summary of its own.

The output format does not change: same header, same item lines, same trailing blank line per segment, same Values iteration. Load still records __FileName before checking File.Exists. Loading a missing path therefore still yields empty segments, and a later Save() creates the file at that path. Save() still depends on Load having set the path first, as it did before through the forwarding overload. The new doc comment states that dependency rather than leaving it implicit.

Callers need attention. Anything using new INIFile(path), .FileName, Save(somePath), or .Owner on a segment or item will stop compiling. I need to search the project and rewrite those uses. For the constructor the rewrite is mechanical: new INIFile() followed by Load(path). Save(path) callers need a rethink, since the only target is now the loaded file.

The INI round-trip test should switch to new INIFile() plus Load for both the initial read and the read-back. It should keep asserting the parsed values: the trimmed "value", a URL whose value contains its own '=' intact, the case-sensitive miss on "main", and that after editing x, adding a "New" segment and calling Save(), reloading the same path gives "2", "v" and exactly three segments. That pins down the property I care about: Save() with no argument writes to the loaded path, and the format survives a second Load.